When loading account/company rights fails in the background, the completion handler still tries to build the rights list from data that may be missing or incomplete. The load result should be checked so that on failure the window simply stops the progress display and becomes usable again.

Right now Worker_DoWork calls NapDuLieu() and throws away its return value. Worker_RunWorkerCompleted then always creates a fresh ListAccCom and walks listAccComAdminTmp to work out access. If the load failed, that loop runs on stale or empty data. It may even throw, and the progress bar and disabled controls could then stay stuck. NapDuLieu probably already returns a bool for success, though I still need to confirm its signature.

I'll pass that value through e.Result, which is the standard way to get data from DoWork to RunWorkerCompleted. Storing it in a field instead would be an extra shared variable for no benefit. In the completed handler I read it as bool? and treat anything other than true as failure. That also covers a null result, and a worker that faulted, though in that case reading e.Result itself probably throws first, so that path still needs a look. On failure I hide grdProBar, re-enable grdActionButton and grdMainControls, and return before the loop. ListAccCom is still reset first, so the UI ends up with an empty list rather than old data. A test should check that after a false load the controls are enabled, the progress bar is hidden and the list is empty.